The Prople dialog test in EconomyTests checks the countdown through the dialog's Calculagraph component and its timeLabel field. That ties the test to how the dialog is built inside. It should check the countdown text the player actually sees, so the test fails only when the visible timer is wrong.

Right now the test opens the Prople panel with ButtonProple. It then gets the PropleDialog, pulls its Calculagraph component and checks that timeLabel.text matches 01:30 or 01:29. That tests an inner object reference, not what the screen shows. If the timer logic moves, or timeLabel is wired to a different label, the test could pass or fail for the wrong reason. The nearby tests in other classes now read visible UILabels by their hierarchy path. Examples are the VIP level labels, the onlooker count and the loudspeaker count. I'll do the same here.

I'll look up "UI Root (2D)/PanelProple/LabelTime" and read its UILabel text. I'll keep the same regex, which allows one second of drift. I still need to confirm that LabelTime sits directly under PanelProple at that path. I also need to confirm it is the label the countdown writes to. The dialog reference stays, because the ButtonPay, ButtonGetReward and itemNames checks still use it.